The Scottrade Advisors importer is hard to read and review. It is full of redundant wrapping calls around plain values, exception variables that are copied into aliases and never used, LINQ chains that cast every row to object and back to DataRow, identity selects, and a temporary array that exists only to be assigned. A small change in this class means working through that noise first. I want the class cleaned up so the parsing and security-list code reads directly. It must behave exactly as it does now on every import, including the error messages it collects or shows.

Right now the transaction loop wraps reads from `values` in `RuntimeHelpers.GetObjectValue`. This happens when it copies `Action` into `OAction`, when it checks `Ticker` with `Information.IsDBNull`, and when it compares `x.xTicker` with the ticker while searching `stockList`. The security-table update does the same around `dataRow["Price"]` and `dataRow["PriceDate"]`, both on the reads and on the values it assigns. `GetObjectValue` only matters for boxed mutable structs, where it hands back a copy. The values here are probably strings, `DBNull`, decimals and dates, so the wrapper does nothing useful. Once every call is gone, the `System.Runtime.CompilerServices` import has no purpose and can go too.

The catch blocks follow one pattern. The caught exception is assigned to a second local such as `ex`, `ex2` or `ex3`. In two places that alias is then used for `.Message`, and in the others it is never read. I'll drop the aliases and use the caught variable directly, so `emsgBuilder` gets `ex2.Message` and the message box shows `ex4.Message`. The `ProjectData.SetProjectError` and `ClearProjectError` calls stay as they are, because those carry VB error state. Removing them would be a behavior change and not a cleanup.

The LINQ over `stockTable.Rows` uses `Cast<object>()`, then casts each element to `DataRow` inside the predicate, then runs `Select` to cast again. `DataRowCollection` only holds `DataRow`s, so `Cast<DataRow>()` gives the same sequence with the same failure mode, and the predicate can use `x["Ticker"]` and `x["CUSIP"]` directly. The `stockList` lookup also has a `.Select(x => x)` that does nothing, so I'll remove it. Then there is `itemArray`, built only to be handed to `dataRow2.ItemArray`. I'll assign the array literal to `ItemArray` directly. The element order must stay exactly as it is, because the comment says the columns are matched by position.

I'll leave alone anything that would change results. `Operators.CompareString` with `TextCompare: false` stays, as does the ternary that picks `"Other Expense"`, `"Other Income"` or `"Investment Income"`. The `Max() + 1` numbering with its fallback to 1 in the catch stays. So does the rule that a stored price and date are replaced only when `stock.xPriceDate` is strictly later, or when the stored value is `DBNull`. The comments next to these lines describe that behavior and stay true after the cleanup. The `stockList` lookup keeps its current shape apart from the identity select. If it needs fixing, that should be its own change with its own review, not something buried in this one.

I need to watch a few edge cases. `x["Ticker"].Equals(stock.xTicker)` on a `DBNull` cell still returns false, the same as before. `Information.IsNothing(stock.xPriceDate)` in the array literal is evaluated the same way. Object-typed `Equals` on the ticker still compares the boxed value's own `Equals` against the raw object, so matching stays exact and case-sensitive. Nothing outside this class should change. I'll search the rest of the file for leftover `RuntimeHelpers` uses so that removing the import doesn't break the build.

A test should run a representative CSV through the importer both before and after the cleanup and compare the results. The CSV should cover a Dividends row with a ticker, a Dividends row without one, an Interest row, a Debit deposit, and a malformed line that goes into `emsgBuilder`. The test should pin down the exact `OAction`, `Action` and `Option` values and the accumulated error text. It should also pin down the security table: a new ticker numbered after an existing `iCreateOFX0007`, a new ticker in an empty table getting 1, and price and date replaced only by a strictly newer date.